When the PC runs under a culture that writes decimals with a comma, such as German, the numbers sent to the controller as command text come out with commas. That affects the pressure bounds, ARRS values and oven pump-down set points. The controller then gets values different from the ones configured. These numbers should always reach the controller with a decimal point, whatever the regional settings.

Here the upper and lower pressure bounds are built by concatenating "UPRBND=" and "LWRBND=" with high.ToString() and low.ToString(). Both calls follow the thread's current culture, so under de-DE a bound like 1.5 goes out as "1,5". The existing comment already notes this. The controller parses plain text and expects a point. I'll pass CultureInfo.InvariantCulture to both conversions rather than switching the thread culture around the call, because switching would also touch anything else on that thread. The comment then just states the rule.

The same flaw shows up elsewhere. The pump-down set points use ToString("F4"), and SetARRSValue's string.Format in the IO controller also follows the culture. Both need the invariant culture too.

A test should send the environment settings and the pump-down set points 0.5 and 2.25 under en-US and again under de-DE. It should then read back UPRBND, LWRBND, ARRS[0] and the set points and assert that both runs match. Because the ARRS queue drains asynchronously, the test has to wait for the queue to empty before reading.